The turret test suite covers selling a battery off a pedestal, but much of the pedestal's other behaviour has no test at all. Nothing checks the build indicator on empty pedestals, the rule that blocks the build menu early in a game, the tutorial gating on task 0, the pedestal and lane pickers monsters use to choose targets, or what happens to a pedestal when its battery is destroyed. I want a test that pins all of this down, so that refactors of the pedestal code cannot silently break building, targeting, or freeing a slot.

Today the test class ends with a sell case that asserts the pedestal is empty and `Battery.sellCount` is 1. The remaining pedestal rules run only during real play. These are the "levelup" indicator, which probably depends on the player's gear compared with a battery's cost, the `Player.NewPlayerTime` guard on the build menu, the task-0 help flags `Pedestal.helpMakeBatter` and `helpMakeBatterAlone`, and the static pickers `FindPedestal`, `FindBatteryWay`, `Find`, `RandWay` and `RandWayShuffle`. I'll write one scenario test built on the existing `Fight()` setup rather than many tiny ones, because the pickers need a real battery on a pedestal.

For the indicator I set gear to 5 and then to 50. I run the world half a second each time so the update loop refreshes, and I look for the "levelup" child on pedestal 0. I'm assuming 5 is below the cheapest battery and 50 is above it, and I still need to check those costs. For the menu guard, setting `NewPlayerTime` to `Time.time` puts us inside the first seconds of a game, so a touch must not open `UIBattery`. Setting it to -10 moves us past that window. The task id lives in a private static `_tableID` on `GameTask`. I reach it by reflection instead of adding a setter, and I restore the old value afterwards so later tests aren't affected. The menu should open only once both help flags are set, and I hide it at the end so the UI state doesn't leak.

Next I create a battery on pedestal 3. The search for a free-or-occupied pedestal with both flags false should return p3. `FindBatteryWay` should give that battery's position, and `Find` should return either the player or the battery. For `RandWay(3)`, consecutive calls alternate, so the first and second calls differ and the first and third match. Six calls to `RandWayShuffle` should produce six distinct x values, which shows every lane is dealt before any repeats.

Finally I hit the battery with a huge damage value and run a short tick. Then I check that p3 is empty and that `Battery.dieCount` went up by exactly one. I compare against the count captured before the hit, because the counter is static and other tests may already have changed it.